Several entity view models, including BillInputsSalesInvResponseViewModel, mix hand-written screen logic with long runs of identical pass-through properties. Each of those properties reads from Entity, writes only when the value differs, marks the record dirty and raises PropertyChanged. They also carry backing fields and the set-up code that builds the company picker and registers validation. This makes the custom behaviour hard to find and review. I want each class to keep only its screen-specific logic in its main file, with the routine members held elsewhere. Runtime behaviour, bindings and validation must stay exactly as they are.

BillInputsSalesInvResponseViewModel wraps RNRAndHOBSummaryResponse through BaseEntityWrapper. Most of its members follow one pattern: a getter that reads Entity with a null check, and a setter that writes only when object.Equals reports a difference, calls AddConditionalIsDirty, and then raises PropertyChanged whether or not anything changed. RnrlineCount, HoblineCount, ScheduleDate, HOBCutOffDate and IsDefaultCustomer are all like that. The class also declares _coyId, _scheduleDayOfMonth and _companyLookup, and their setters never call AddConditionalIsDirty. It has an OnInitialised that builds the CompanyLookupControlViewModel and then calls AddValidationRules. The parts that belong to this screen are CustomerCompanyId, the Errors and HasErrors logic, the ScheduleDayOfMonth and CompanyLookup properties, and CompanyLookup_SelectedItemChanged. They sit between the boilerplate and are easy to overlook.

The goal is separation, not new behaviour. I will mark the class partial and move the uniform members into another part of the same class. Those members are the five pass-through properties, the three private fields, AddValidationRules and OnInitialised. The hand-written members stay where they are. I am doing the same for the other view models that follow this shape, such as EntityChargeBearerDetailsResponseViewModel, AgentDetailViewModel and VesselOfficeServiceEntityViewModel, so the layout is consistent. The alternative would be to gather the boilerplate into regions or into a shared base helper. Regions do nothing for review noise. A helper would change how each setter is written and risk small differences in when dirty-marking and notification happen. A partial class keeps each member's code exactly as it is. Only where it lives changes.

The main risk is references that cross the split. The CompanyLookup setter still calls Set with ref this._companyLookup, so the field must exist in the other part with the same name and type. ScheduleDayOfMonth probably relies on _scheduleDayOfMonth, and the customer id members may use _coyId, so I need to check both. CompanyLookup_SelectedItemChanged stays here, but OnInitialised passes it to the lookup constructor, and that works across parts. The constructors are not in this stretch of the file. I need to confirm that every constructor that used to call OnInitialised still does. Otherwise a screen would silently lose its picker and its validation rules. The private method name must also stay unique across both parts, or the compiler will report a duplicate member.

The lookup configuration must come across unchanged. That means the CU, EC, OW and OA company types, FetchOnlyActivatedAccountingCompanies and ShowCredit both set to true, an empty initial SelectedItem, and false as the last argument. The rule ordering must also stay the same, with the lookup built before AddValidationRules runs. The ScheduleDayOfMonth rule returns "Schedule day of month cannot be blank." for null. It returns "Schedule day of month should have a value between 1 and 31." for values below 1 or above 31. I want both messages to be exactly the same after the move.

Each file's namespace and base type must match in every part, including the long Invoicing namespace here. Any XAML or designer references to these properties should resolve just as they did before. I also need to check that no other project code reflects over declared members in a way that a split would affect.

Tests should pin the observable behaviour rather than the layout. Setting each moved property to a new value should update the entity, mark the record dirty and raise PropertyChanged. Setting the same value again should raise PropertyChanged without marking it dirty. After construction, CompanyLookup should be non-null with the expected parameters. ScheduleDayOfMonth should give the blank message for null and the range message for 0 and 32, and no message for 1 and 31. The customer company rule should still report "Customer company cannot be blank." when CustomerCompanyId is empty.